The frame's tests drive windows directly against a bare UI kernel. Nothing checks the real path a user takes: starting the program with the real kernel and the settings in the repository's program folder, loading registered add-ins, opening an add-in's window from its View menu entry, and exiting cleanly. A regression there (add-ins not initialised, menu items that open nothing, windows or the kernel left alive on exit) would go unnoticed. I want tests that start the frame for real, use an add-in's menu item to open a window, and confirm that exit unloads everything and releases the kernel.

Today `FrameTests` builds `clsUIKernel` around an anonymous `New frmMain`, so a test cannot reach the main form's menus. The helper add-in `FrameTestSource` returns True from `Initialise` without touching the kernel. It returns Nothing from `GetMenu` and implements only `IPACTwareUIKernelEvents3`. That is enough for the existing window tests, which call `ShowWindow` themselves. It cannot stand in for an add-in that the kernel loads at start, that contributes View menu items, and that hears kernel events.

I start by giving the add-in a real role. `Initialise` returns the result of `kernel.AddEventSink(Me)`, so a failed registration fails start. For that the class also has to implement `IPACTwareUIKernelEvents`. `OnInitialisedFinished` writes to the add-in's log, and the other handlers stay empty. `GetMenu` answers only `ID_MENU_VIEW` and returns a `PWUtil3.clsMenu` with "Test window" (typinfo "WND") and "Test app" (typinfo "APP"), both user-defined frames. I update the class summary to name these entries.

The fixture keeps the form in a field and sets `m_Main.UIKernel = m_UI`, so `TopMenu` and `BuildMenu` work against the same kernel. A helper starts the program the way the settings file describes. It walks up from the base directory until it finds `program` containing `modMain.CSETTINGSFILE`, then calls `modMain.ApplySettings`. It registers the test assembly as an add-in under a fixed GUID beneath `CREGPATH & "PWADDIN"`, with PATH and OBJECT values. So the kernel loads `FrameTestSource` through the normal registry path and not through a test-only hook. The administrator has to get in without the login window, so before `Start(New PWBO.clsPWBO)` the helper saves the stored `Password4` value under the Users key and writes the value for an empty password. It then picks the single `FrameTestSource` out of `m_UI.Addins`.

Cleanup matters because these tests write to HKLM. I make the class `IDisposable`, since xUnit disposes each instance after its test. `Dispose` does nothing when `m_Password4` is Nothing, which means the helper never ran, so tests that never start the kernel are unaffected. `GetValue` is given "" as its default, so a started test has something to restore unless the Users key itself is missing, in which case `GetValue` returns Nothing. Otherwise `Dispose` restores the password, deletes the add-in key without throwing if it is missing, and calls `ExitProgram`. One test has already exited, and I still need to confirm that a second `ExitProgram` is harmless. Writing to HKLM probably needs elevated rights, so these tests probably depend on how the runner is launched.

Two tests pin the behaviour. The first checks that right after start the add-in's log holds exactly "OnInitialisedFinished", with no stray unload. After `BuildMenu` on the View menu, clicking "Test window" adds exactly one window to `m_UI`, and the last window's `Source` is that add-in. The second opens the "WND" window directly and asserts that `ExitProgram` returns True. The log must then read "OnInitialisedFinished", "AddinUnload", "UnloadValid", "OnUnload" in that order, `m_UI.Count` must be 0, and `PACTwareKernel()` must return Nothing. Probably the add-in's window-event handlers log "UnloadValid" and "OnUnload", and that is worth checking. The order shows the add-in unloads before its window is asked and closed.

Other pieces outside this file may need to change. `Start` has to accept a `clsPWBO` and return a Boolean, `ApplySettings` and the settings constant have to be reachable from tests, and `frmMain` needs `TopMenu`, `BuildMenu` and a settable `UIKernel`. I'll check each of those before relying on them.